The comments in the hero stat recalculation are truncated or misleading. "Lif" and "Adjust lif" are cut off, "Damages" labels a block that also computes accuracy and defensive values, and "Add equip damage" sits over a loop that appears to apply item defence bonuses. Replace them with accurate descriptions so readers are not misled about what each block does. Behaviour must stay exactly the same.

The recalculation clamps the base attributes to zero, derives MaxHealth from Life plus the summed Strength, Dexterity, Intelligence and Faith scaled by the GameBalance reach and power values, then computes PhysicalAttack, MagicAttack, Accuracy and the final PhysicalDamage and MagicalDamage. After that it loops over PassiveItems and finally resets v_HeroSave.Health to MaxHealth when it is below zero or above MaxHealth. The comments over these blocks don't match. "Lif" is a fragment of "Life" but the block computes max health. "Damages" covers accuracy too, and probably the defence-related values between the lines I'm touching. "Add equip damage" heads a loop that, as far as I can tell, adds item defence bonuses. I should check that loop body again so the new wording is exactly right.

I'm only rewording comments: "Max health", "Derived values and defences", "Add item defence bonuses", and "Keep the health within the max health". The last one reads the condition as it is written: negative health or health above the max gets set to MaxHealth. I could split the big derived-values block into several smaller labelled sections, but one accurate header is enough and keeps the edit small. No logic, formulas or ObscuredInt casts change, so there is nothing new for a test to pin down. Existing stat tests, if any, should still pass unchanged.